The curve settings class types its interpolation mode as a priority level. The constructor, GetInterpolationMode, SetInterpolationMode and SetInterpolationModeCore all take or return that priority enum, and callers write things like PriorityLevel.Critical for the hue curves. This makes the curve code misleading to read and easy to misuse. The mode should be expressed as a curve interpolation mode everywhere a curve is built or its mode is read or set.

Right now ControlPointSettings takes a PriorityLevel in its constructor and casts it to int for NativeTransform.SetMode. GetInterpolationMode casts the int from GetMode back to PriorityLevel, and SetInterpolationMode and SetInterpolationModeCore accept PriorityLevel too. The native model only deals in ints, so nothing stops an unrelated enum from passing through. The type name says nothing about interpolation. The fix is to give these four signatures a dedicated curve interpolation enum. I will keep the (int) casts and the Normal and Critical member names, so the integers reaching the curve model stay the same. I am not adding an int overload, which would lose the type check. The enum's values must match the old ones exactly. Otherwise saved presets and the native mode would quietly change meaning.

Every caller has to change with it. The preset classes build LLCurve and SSCurve with Normal, and HHCurve, HSCurve and HLCurve with Critical, and all of those need the new type. I still need to check for other callers of SetInterpolationMode. The same kind of naming fix applies to the rotation code, where the orientation should be cast to ExifOrientation instead of WorkflowState. A test should check that each curve's GetInterpolationMode returns the mode it was built with, and that setting a mode reads back unchanged.